The action parameter declarations no longer agree on which parameter type names to use. This action's log-level selector and its "Salta le prossime" count use names outside the standard set that the other actions use for enum and numeric fields. The declarations should use the standard enum and numeric types, so that the action builds and its fields render and validate the same way as in the other actions.

Right now the constructor declares PARAM_LOGLEVEL with EParameterType.Enum_Enum and PARAM_JUMPNEXTACTIONS with EParameterType.Integer. Across the library the same kinds of field appear under other stray names: Enumerator, ComboBox, List, Number, Int. The ones other actions already rely on are EParameterType.Enum, for example the keyword action's PARAM_CHECKMODE and PARAM_LOGLEVEL, and EParameterType.Numeric, for example PARAM_FREE_SPACE_WARNING. I'm standardising on Enum and Numeric rather than adding aliases. The option strings here already use the "enum:value:label" form and the width, min and unit options that those types expect, so only the type argument needs to change. Whether Enum_Enum and Integer still exist in the enum at all is something I still need to check.

The option strings, labels, default values and required flags stay exactly as they are. That includes the minimum of 0 on the jump count and the labels built with Log.ToString. Sibling actions need the same fix: the process check, the latency check, the task settings, the free-space check and the keyword action. A test should build this action and check that the log-level parameter is an Enum with its Normal, Warning and Critical options as integers, and that the jump parameter is Numeric and still enforces its minimum of 0.